The game's tests are tied to an external job list: the header comment says there is one test per entry in shared/JOBS.md, and most test methods carry a trailing comment with that entry's number. Those numbers are fragile. They don't follow the order of the file, one number is used by two different tests, and they only make sense next to a document that lives elsewhere. I want the test file to explain itself: one test per thing the game does, named for that behaviour, with no numbering to keep in step.

Right now every class in this file (PruebasJugador, PruebasArmas, PruebasRobots, PruebasEscenario) follows the rule set by the header comment: one test per job in shared/JOBS.md, with the job number placed in a comment after the method signature. So MoverEnDiagonal carries 1, Disparar carries 4, Oleadas carries 15, PiezasGiratorias carries 20, and so on. The numbers are documentation only. xUnit ignores them, and nothing in the tests reads them.

The trouble is that the numbering is already drifting. The tests are grouped by subject, not by job order. PruebasJugador jumps from 3 to 10, 11 and 12. PruebasRobots runs 6 through 9 and then 15 and 16. PruebasEscenario holds 13, 14 and then 17 through 20. IntroMenuYJugar and SalidaAlMenuYSalir both say 19, so the "one test per job" claim in the header isn't even true. Anyone who adds a test has to look up the external list and pick a number. Anyone who edits that list can make every comment here stale without a compiler or test run noticing. The method names (CurarseSinPasarDeCien, SierraCortaEnCadaToque, PausaDetieneElTiempo) already say what each test covers, so the numbers add a dependency without adding much meaning.

I'm dropping the numbers entirely and rewording the header so it describes the intent on its own terms: one test per thing the game does, plus tests for the rules those behaviours depend on. I considered two alternatives. One is renumbering to fix the duplicate 19 and keeping the comments. The other is turning the numbers into something structured, such as an xUnit Trait per job. Both keep the coupling to the external document, which is what I want to remove, and a Trait would also change how tests are filtered and reported. Plain descriptive names are enough here.

The edits are confined to comments. No method is renamed, no attribute changes, and the InlineData rows on Disparar stay the same. Test discovery, names and any name-based filters should therefore behave exactly as before. The only judgement needed is to leave the second half of the header ("y las reglas en que se apoyan") intact, because that still describes tests that check supporting rules rather than a single feature.

Other places may still rely on the numbering. The job list itself, or other notes, probably point back to tests by number or say that the number lives in the test comment. I need to check that and update it so nothing describes a convention this file no longer follows. If other test files in the project use the same "// N" convention, they should get the same treatment so the style stays consistent. I'll look for them rather than assume.

As for verification, no new test is needed because behaviour doesn't change. What I need to confirm is that the file still compiles and the suite discovers the same set of tests with the same names and the same results as before, including each parameterised case of Disparar. A quick search for leftover "// " plus digit patterns after the method signatures, and for any remaining mention of the job list in this file, will confirm the cleanup is complete.